The measure types on the DoubleEdit control are being renamed. The old lowercase members such as `distance` and `angle` become `Length` and `Degree`. Many designer-generated form files still set `MeasureTyp` to the old names. This covers the window/opening dialog with its width, height, back-cut, OK/UK and ground-measure boxes, and the roof, edit and general dialogs. Those forms must use the new names so the solution compiles and the designer can still open them. Every field should keep the same unit behaviour it had before.

In this form's InitializeComponent, each DoubleEdit field sets its MeasureTyp to DoubleEdit.eMeasureTyp.distance. That covers dbWidthVert, dbHeightVert, dbVertBackCut, dbHoriBackCut, dbHeightHori, dbWidthHori, dbHeightOK, dbGroundMeasure, dbHeightUK and dbStartHigh. Each one is then wired to db_Leave, and a few are also wired to db_Enter. Every one of these is a linear dimension: a width, a height, a back-cut depth or a start height.

The eMeasureTyp enum is moving to PascalCase member names, and the naming is becoming clearer. `distance` becomes `Length` and `angle` becomes `Degree`. Once the old names are gone, every designer file that still refers to them fails to compile. The fix is to repoint each assignment at the new member. This form has only `distance` usages, so each one maps directly to `Length`.

I could keep `distance` as an [Obsolete] alias in the enum so these forms would not have to change. I am not doing that. Designer files get regenerated, and the designer would keep writing whichever name it resolves, which leaves two spellings for one meaning across the codebase. Updating the assignments in place is mechanical and keeps everything consistent. I also do not open these forms in the designer to let it rewrite them. A regeneration can reorder code or touch the resources, and all I need here is the one changed token per field.

The main edge case is semantic rather than syntactic. I have to confirm that `Length` has the same underlying behaviour as `distance`: the same unit conversion and the same display suffix. If the enum was renumbered along with the rename, any setting that stores MeasureTyp as an integer could now point at a different member. The designer code assigns by name, so these files are fine either way. It still needs a look whether anything in the .resx files or in saved settings keeps the type numerically. Angle fields elsewhere need the same care: `angle` maps to `Degree`, not to some radian variant. In this form I leave the decimalPlaces, dValue, ApplyResources calls and the event wiring exactly as they are.

Beyond this file, every other dialog that uses DoubleEdit needs the same treatment. That includes the general form with dbThick, the notch depth form, and the roof forms with dbFix, dbRoof, dbHeight, dbPitch, dbWidth, dbRafter, dbEdge and dbThick. It also includes the edit forms with dbRadius, dbDepth, dbRealLength, dbLength and dbStep, plus the offset/depth form. I will search the whole solution for `eMeasureTyp.` to catch any non-designer code that switches on the enum. Such code would also stop compiling, or worse, silently fall into a default case if it compared against strings.

For testing, the solution building cleanly is the first check. Beyond that, a small test should pin down that a DoubleEdit with MeasureTyp set to Length formats and parses values the same way distance did. It should check the unit shown, any mm/cm conversion, and the round-trip of dValue. A matching check should confirm that Degree behaves like the old angle. Opening this dialog and the roof dialogs once, to confirm that the fields show their usual units and the Leave handlers still fire, would cover the rest.